This Tatra100 adjustment file no longer builds against the current shared audiology libraries. Those libraries renamed several things it relies on: the namespace holding the data types, the helper that checks for the defeatured Z-series device, and the expansion-threshold acoustic parameter identifier. The file should compile again against the renamed API and behave exactly as it does today, including the "_SolleNia" taper name suffix.

The file imports from Zenrovio.Hia.Audiology.InstrumentBase.Hia.Data. When it builds the taper name, it calls CommonAdjustmentFunctions.IsSolleNiaDefeaturedZSeriesDevice and, if that returns true, appends "_SolleNia". ExpansionThresholdParameter returns ParamIdentifierAcoustic.ExpThresh. The shared code now uses other names for all three: the namespace is probably the Hia.DataLog one, the helper is IsProAkustikDefeaturedZSeriesDevice, and the enum member is ExpansionThreshold. Other files are being brought in line the same way, for example Warble becoming WarbleTone and ENUM_UNDEFINED becoming InvalidType, so this is a mechanical rename pass and not a change in behaviour. I will point each reference at its new name and change nothing else.

The obvious temptation is to also rename the "_SolleNia" suffix and the comment so they match the new helper name. I won't. The suffix is a key into the taper tables, and changing it would break the lookup. I also need to confirm that the renamed helper still identifies the same devices, and that ExpansionThreshold maps to the same firmware parameter that ExpThresh did, probably by checking the enum definition. Subclasses that override ExpansionThresholdParameter need a look too. A useful test is to resolve the taper name for a defeatured Z-series Custom device and a RIC device, check that the "_SolleNia" suffix still appears, and check the value returned for the expansion threshold parameter.